In the rebinding code, the variable that holds the bind type currently occupying a conflicting slot is named `oldIndex`. It stores a `BindType`, not an index, and it sits next to `index` and `oldSlot`, which are real positions. That makes the swap logic easy to misread. Rename it so the name matches what it holds, with no change in behaviour.

The method fetches the binds for `type` and loops over `currentBinds`. When it finds the button already bound under another key, it records that key in a nullable `BindType` called `oldIndex` and the position in `oldSlot`. After binding the new button, it calls `Rebind` again with `oldIndex.Value`, `oldBtn` and `oldSlot` so the displaced entry is moved. The name `oldIndex` is wrong: the value is a bind type, and calling it an index invites confusion with `index` and `oldSlot`, which are the slot positions. I'll rename it to `oldType`, to pair with `type` the way `oldSlot` pairs with `index`.

This is a pure rename inside one method: the declaration, the assignment in the loop, the null check and the `.Value` passed to `Rebind`. Logic, types and the `failedBind` handling stay the same. The `InventoryState` loader gets the same kind of cleanup, where `i` and `v` become `indices` and `values`. Nothing new needs testing beyond the existing rebinding behaviour compiling and passing unchanged.